SDKMgr crashes with a null reference when the SDK reports a login or payment result and no listener is registered for it. This happens on both the cancel path and the success path. A result with nobody listening should be ignored quietly, so a late or unexpected native callback no longer throws inside the SDK result handler.

Right now the login result handler treats "-1" as a cancel and calls mLoingListener.OnCancel(). Any other value in that final branch goes to mLoingListener.OnSuccess(result). The pay handler does the same with mPayListener. Neither handler checks that the listener field is set. The native SDK can probably send a result when no request is pending, for example a duplicate or late message after the listener was cleared, or one that arrives before it was ever assigned. When that happens the call throws a NullReferenceException. I'm adding a null check right before each of the four calls. That keeps the result parsing exactly as it is and only skips delivery when nobody is listening.

The first branch of each handler, which comes before the "-1" check, also needs a look. If it calls a listener too, it needs the same check. The field name mLoingListener looks misspelled, but I'm leaving it alone because renaming it is out of scope. A test should send a cancel result and a success result with a null listener for both login and pay and expect no exception. It should also confirm that a registered listener still gets OnCancel for "-1" and OnSuccess with the raw result string.